The helper overloads in Module1 that walk native vectors and strings use element types with names that say nothing, such as std.Bearing, std.Bushing, std.Grommet, std.Tongue, std.Tube, std.Spring, std.Cowl, std.Rail, std.Trigger, std.bu, std.fu and std.gu. Anyone reading a loop has to work out from step sizes and return types which container and element each one stands for. The names should say what each type is: which container, which element type, and whether it is a mutable or const iterator. Behaviour must not change, so the bindings stay correct while becoming readable.

Today each small helper in Module1 treats its argument as an opaque block whose first 8 bytes hold a pointer. Dereference reads that pointer. Increment adds a fixed byte step to it. NotEqual and Equal compare the stored longs, and Begin copies the first 8 bytes of a container into an iterator. The types give no hint of meaning. Only the step (4 for uint and enumConductorFunction, 8 for the pointer vectors) and the returned pointer type show what std.Bearing or std.Grommet really iterates. In the related helpers, Point iterators step by 40, vector<Point> iterators by 24, and SimplifiedSpaceBoundary by 240, with a comment tying that step to Distance. std.bu is clearly a narrow basic_string: it is passed to _Tidy and the lht, lhu and lhv find-style externs, and Allocate sizes it at 32 bytes per element.

I want to rename the types themselves, not add comments or per-file using aliases. C# aliases are file-scoped, so every partial file, the extern declarations and the CLI wrapper classes would each need their own copy. The real type would also still appear in signatures and diagnostics under its old name. Renaming once at the definition and following the compiler errors gives one source of truth. I'll use names shaped like vector_X_iterator, vector_X_const_iterator, basic_string_char, string_const_iterator and wstring_const_iterator. The mutable/const split matters because the code already keeps them apart. Begin fills the mutable form, for example Begin(vector_IfcRootInstance*, vector_IfcRootInstance_iterator*). Loops compare the const form with NotEqual, and Distance mixes the two.

The main hazard is overload resolution. Several pairs return the same type and differ only in parameter type. Dereference(Tongue*) and Dereference(Tube*) both return IfcRootEntity**. Spring and Cowl both yield Native.Point*. Begin(std.fq*, Cowl*) and Begin(std.fq*, Spring*) differ only in their second argument. If I mapped two old names to one new name, the compiler would either reject duplicate members or, worse, quietly merge call sites. Each old type must get its own distinct new name, and I have to be sure the const versus non-const guess is right for each. Begin's target is the mutable one except for Begin(std.fq*, Spring*), which fills the const form, and the NotEqual partner is usually the const one. For Tube I rely on Distance(Tongue*, Tube*) pairing an iterator with a const_iterator.

Nothing about layout or arithmetic may change. The 4-byte and 8-byte increments, the 32UL string stride in Allocate, and the self-assignment guard in MoveAssign all stay exactly as they are. Some types are not clear enough yet, such as std.fs, std.fq, std.gr, std.kn and std.ir. I'll leave those names alone rather than guess and maybe mislabel them. std.fq probably is vector<Point>, given Dereference of a vector_vector_Point iterator returns std.fq*, but that can wait.

The rename also has to reach the type definitions in the std namespace, every extern declaration that uses them (nck, ndv, nel, Destruct, lht, lhu, lhv and others), the NotEqual, Increment and Distance overloads in the other partial files, and the CLI wrapper classes. Those wrappers cast stackalloc buffers to std.gu* for ndg and nfe and pass them on to addSpaceBoundaries. Any reference I miss shows up as a compile error, which is the main safety net here.

As for testing, a clean build is the first check, with no new ambiguity errors. Beyond that, I'd want an existing round trip to behave as before: read root instances via ndv and Begin/Increment, collect simplified space boundaries through addSpaceBoundaries, and run string find calls through lht. The entity counts and values should match results from before the rename.